The guide overlay cannot show talk lines. Its talk method takes a row id and does nothing. A tap anywhere on the screen is not reported to the step-by-step guide. A tap on the highlighted button always hides the whole guide before the step guide can react. The step guide needs talk rows and "tap anywhere" rows to show properly, and it needs each kind of tap reported back so it can advance.

Right now SetTalk(int id) is an empty body, so a talk row shows nothing. In Awake only m_trigger's click is wired, to OnTriggerClick. That handler always deactivates the guide's parent root and then calls onGuideClick. This suits the one-shot click guide. It does not suit the group/step guide (GuideManager), which needs to keep the root up between steps and needs to know which kind of row was answered. The new GuideType enum covers the table's three kinds: Click, ScreenClick and Talk.

I'll make SetTalk take the row's text rather than an id. The caller already holds the row, so the overlay doesn't need to look anything up. SetTalk turns on m_screenTrigger and m_talk, sets the text, and hides m_hande, m_trigger and m_mask, because a talk is read anywhere on the screen.

I'll wire m_screenTrigger.onClick in Awake. Its handler reports Talk when m_talk is active and ScreenClick otherwise. This saves a separate mode flag. It does mean the screen-click display has to leave m_talk off, which I still need to check. OnTriggerClick reports Click through onClick and returns early when onClick is set, so the root stays up. When onClick is null it keeps the old behaviour: hide the root, then call onGuideClick.

Tests should pin down three things. A talk row shows only the talk and the screen trigger. A screen tap reports Talk or ScreenClick according to the talk's state. A button tap with onClick set reports Click and leaves the root active. Callers of the old SetTalk(int) need a look.